Describing a circuit that isn't connected to any panel currently lets it through as if it were a normal circuit, even though there is nothing meaningful to describe. Such circuits should be turned away with a clear reason telling the user to assign them to a panel first. Spares and spaces stay accepted.

Right now the resolve loop takes each raw id and finds the ElectricalSystem for it. Feeders are rejected, with a pointer to the downstream panel. Every other circuit goes into `resolved`. That includes a circuit whose `BaseEquipment` is null, meaning it was never assigned to a panel. Such a circuit has no panel context, so describing it yields nothing useful and probably confuses the caller. I want a second rejection right after the feeder check. It should record the id under its own `unassignedCircuitIds` bucket via `collection.Reject`, so callers can tell it apart from a feeder rejection, and it should say the circuit needs to be assigned first.

Spares and spaces need care, so I exclude them with `IsSpareOrSpace`. The assumption is that they always live on a panel and should keep resolving exactly as they do now. The existing comment about resolution order should also mention unassigned rejection. Tests should cover three cases. An unassigned circuit ends up in `unassignedCircuitIds` and not in the results. A spare or space is unaffected. A feeder is still rejected as a feeder rather than as unassigned.